Opening the batch settings panel can crash when the remembered product index no longer fits the list of scanned channels, for example after channels are disabled or removed. The panel should open normally, keeping the saved choice when it is still valid. The custom-model dropdown should also show and return the right entries for the key/value data it is given.

During setup the panel binds comboBoxProducts to ChannelDirectory.ScanEnabledChannels() and then assigns Settings.Default.BatchLastModel straight to SelectedIndex. The existing comment already admits that an index out of range throws. The saved value comes from an earlier session, and the scanned list can shrink, so the index can be stale. I will apply it only when it is at least -1 and below comboBoxProducts.Items.Count, with -1 meaning no selection. Otherwise I leave the combo at whatever selection binding already set. Clamping to the last item is possible, but it silently picks an unrelated product. Skipping keeps the default, and SelectedIndexChanged probably still fills the versions and custom lists from that selection. I'll update the comment so it matches the new behaviour.

I'm also changing comboBoxCustom's ValueMember and DisplayMember from "PModel"/"PName" to "Key"/"Value". That probably fits a data source of key/value pairs, but whatever code fills that combo still needs checking. Tests should cover a saved index equal to the item count, one above it, one below -1, and a valid index, and confirm the valid one is still restored.